On the NX V4.3x model, the network settings DDNS and mail notification pages in the property editor do not work end to end. Values such as the DDNS URL and host name, the sender address, the connection mode, the SMTP and POP servers and port, the authentication method, and the per-destination alarm and fault mail settings are neither kept nor read back. The editor uses different numbers for these settings than the record properties and the saved file use. The editor should use the same numbers, so that edits on these pages survive a save and reload.

Today the `PropKind` keys for DDNS and mail come from a run of numbers around 1819–1834. Only `ID_NXR_DDNS_MODE` uses 604. The record properties side for NX V4.3x and the file items register DDNS at 612–618 and mail at 619–629. When the page builders and `SetRecProperties` ask the record properties for 1819, 1820, 1825 or 1827–1834, nothing answers. The rows come up empty, and whatever the user types is dropped before it reaches the file.

I am renumbering these constants to the record property numbers. The URL becomes 614 and the host name 618. The from address becomes 626. The connection mode becomes 621 and the authentication method 620. The SMTP server becomes 622 and its port 619. The POP server becomes 623. The extra address becomes 627. The abnormal-movie and no-move-movie receive settings become 628 and 629. The other choice would be to teach the record properties and the file writer the editor's numbers. I am not doing that, because it would add a second set of keys for the same data and a mapping between the two sets. The page code already reaches everything through `PropKind`, so changing the constants is the smallest fix that reaches every reader and writer. I am also updating the class summary to say which ranges these keys cover.

Several keys stay as they are: the port forwarding flags 1821 and 1823, the RTSP port 1822, the to address 1824 and the subject 1826. The record properties side registers those same numbers, so they already line up. Keys 628 and 629 are indexed per send-mail destination, so the page code has to treat them as arrays and not as single ints. That probably needs a check in the mail page's get and set paths. The sender address row also passes `false` to `MakeTextData` while the other mail text rows pass `true`. It should match them now that 626 is a real string key.

A test should build each page from the model for an NX400 at V4.30. It should change a value on the event, substream, DDNS and mail pages, push the values through `SetRecProperties`, save, and load the file again. It should then check that each value comes back, including a to address and a non-default DDNS mode.